The HistoROM curve processor throws a NullReferenceException when the first or last time span is determined and no curve array is present. A missing curve array should instead yield an empty default time span, so processing continues without crashing.

Both DetermineTimeSpanFirstValue and DetermineTimeSpanLastValue start with a default TimeSpan in val and iterate over allCurves with foreach, skipping any curve whose CurvePoints is null. They guard individual curves but not the array itself, so a null allCurves makes the foreach throw before anything is checked. I want a null array treated exactly like an empty one: the loop runs zero times and the default TimeSpan comes back, which matches what happens today when every curve has null CurvePoints.

I could add an early return at the top of each method, but coalescing allCurves to an empty array inside the foreach keeps the change to one expression per method and leaves the rest of each method's flow as it is. Null entries inside the array are still not handled, and callers may deserve a look. A test should pass null and an empty array to both methods and expect a default TimeSpan without an exception.